The session bookkeeping carries three fields that nothing uses any more: the score snapshot taken before the end-of-level burst, the count of moves left before the celebration, and the "first chip generation" flag. They are still reset, written and updated on every move across the swap, link and slide modes. That is dead state, and it makes the session code harder to follow. The session should track only what gameplay actually needs, with no change to how levels play or score.

Today, when a session resets, it zeroes `scoreBeforeBurst` and `MoveLeftBeforeParty` and sets `firstChipGeneration` to true. Just before `BurnLastMovesToPowerups` runs, the end-of-level routine copies `score` into `scoreBeforeBurst`. That coroutine stores `movesCount` into `MoveLeftBeforeParty` before it turns the remaining moves or time into bombs. Every move handler in AnimationAssistant, LinkSessionAssistant and SlideSessionAssistant clears `firstChipGeneration` right after decrementing `movesCount`. As far as I can tell, none of these values feeds back into gameplay. A project-wide search for readers, including UI, analytics or serialized references, still needs to confirm that before I delete the fields.

I'm removing the fields along with every write to them, rather than leaving them in place and unused. Otherwise each mode-specific move handler keeps an assignment that looks meaningful. The other writes sit right beside these ones (the `movesCount` decrement, `UnblockAll`, the `newBombs` calculation) and must stay as they are. A test should check that a level ending by moves and one ending by time still award the same bombs and final score, and that `movesCount` still drops by one per swap, link or slide.